The test comments in Achieve.Tests begin with "Job 49:", "Job 53:" and similar work-item numbers. Those numbers mean nothing to someone reading the tests later. Each comment should describe only the behaviour its test checks, so the tests stay readable on their own.

The comments above these [Fact] tests open with tags such as "Job 49:" or "Job 53:". The project-form pickup/drop test and the contact form's Help > About and Edit > Clear tests all have them. Other test classes have the same tags, for example the find, print, options and backup tests and the router and shortcut tests. Some use the "Jobs 10, 6:" or "Jobs 4 / 48:" forms. The sentence after each tag already says what is exercised, so the number adds nothing and points to tracking that the code does not explain. I'll drop the tag and capitalise the first word of what remains. The wording, test names and code stay the same.

I could delete whole comments, but they describe the menu paths and expected results usefully, so I keep them. I'll make the same edit across every test file that carries these tags, probably by searching for "Job " and "Jobs " prefixes, so none are left behind. Nothing executable changes, so no new test is needed; the existing tests should simply still build and pass.